The game manager is full of bare numbers that say nothing about their meaning. UI config files are loaded by index 0 to 8, sounds play by id 1, the fixed update step is a literal 30, and recorded moves are encoded as 0 to 3, with one meaning in the solution list and another in the forward replay. There are also redundant casts and names like `iUpdate` for a float and a parameter called `a`. I want these replaced with meaningful names so the code can be read and changed without guessing. Game behaviour must stay exactly the same.

The manager loads each HUD view with `getUiConfigFilename(n)`, where n is a bare number: 4 for the game HUD, 0 for the main menu, 1 for how-to, 2 for mode select, 5 for options, 3 for pause, 6 for the resume screen and 8 for the upsell popup. The pause path plays `PlaySound(1)`. The update loop adds elapsed time to a static float named `iUpdate`, runs `updateGame(30.0f)` while at least 30 is pending, and caps the work at three steps per frame. After the third step it zeroes the accumulator, so any backlog is dropped instead of replayed. The auto-move code reads and writes byte codes 0 to 3 from the move lists. None of this is wrong, but every number forces a reader to go look up what it means.

The move codes need the most care because there are two encodings. The solution list built in the generator writes 0 for rightward, 1 for leftward, 3 for upward and 2 for downward movement. The backward replay decodes it the same way: 0 right, 1 left, 2 down, 3 up. The forward replay reads a different list with 0 left, 1 right, 2 up and 3 down. Naming them shows the difference. I use the player's `eDirection` values for the solution list and its backward reader, and the player's control-state constants for the forward reader. One shared enum would be wrong here, because the numbers mean different things. For each name I have to confirm that its value equals the literal it replaces. Otherwise saved or generated move lists would replay in the wrong directions.

The other replacements follow the same rule. The UI indices become UI config constants, the sound id becomes the jump effect constant, and the 30 becomes the shared game elapsed-time constant. The tile controller's animation update uses that same constant, so both stay in step if the value ever changes. Each constant has to match the old literal exactly. The comment on the loop should speak of milliseconds rather than vague "units", but its example stays: with 100 pending, three steps run and the remaining 10 are discarded.

Some of the noise is just cleanup. `AudioConstants.AUDIO_EFFECTS_CLICK` is already passed through an `(int)` cast, which probably isn't needed. The `(byte)t` casts in the two shuffle routines are redundant because `t` is already a byte. `(uint)((int)eGridParams.PARAM_INTRO_LEVELS_COUNT)` can lose its inner cast. I rename `iUpdate` to `g_fUpdateTime` so the prefix matches its float type and static scope, and `setLevelNum(int a)` gets a real parameter name. None of this changes what the code computes.

Other files use the same numbers: menu buttons that play sound 1, tile animation controller indices 3 to 5, ripple kinds, the debug text font, and the game view's object count and state check. They should switch to the same constants so the meaning is spelled out the same way everywhere. Where the game view compares the player state to 2, I have to check which named state 2 really is before using a name for it.

A test should pin down that nothing moves. The auto-move solution written by the generator should still replay the same path backward. The forward replay should map each byte to the same Go call as before. The update loop should still run at most three fixed steps per frame and reset the accumulator after the third. Each view should still load the same config file.